The command grid accepts changes it should refuse. Dropping a command dragged from the palette adds it even when the grid already holds twelve commands. It also adds it after the program has been played. Clicking a command in the grid still removes it after play. A played program should stay as it ran, and the grid should never take more than twelve commands.

In the drag-drop handling of GameLogic, a drop that lands inside one of the grid cell rects writes moveArr[total] = tempDragIndex and increments total. Nothing checks how many commands are already there or whether the program has run. Once the grid is full, another drop writes past the twelfth slot, or at least bumps total beyond its limit. In the grid drawing loop, a click on any filled cell clears it, decrements total and calls sortArr, even after played is set. So the program the boy is executing can be edited mid-run. The fix is to guard both places on played == false, and to guard the drop on total < 12. I could instead hide or disable the grid after play. But adding conditions beside the existing hit tests is the smallest change and keeps the buttons drawn.

Tests should pin three behaviours. With twelve lightIcons placed, a drag from 321,659 to 1119,267 followed by play must leave the boy at (0.00, 2.10, 0.00), so the extra command must not have been added. On level 17, after playing move and light, a later drop and a click on moveIcon must leave the boy at (2.10, 2.10, 0.00). The moveIcon button must still be drawn at 942,232.